The garage lottery test swaps the process console for a string writer so it can capture verbose engine output, and it never puts the original back. Any later test that writes to the console ends up writing into a dead buffer. Separately, several test classes each keep their own copy of the "build inactive, fill fields, activate" helper. That copy should exist once, shared by all engine tests.

In the lottery spin test I capture output with `Console.SetOut(log)` around `EngineHost.Verbose = true`, then assert that the log holds "2". Afterwards `Verbose` goes back to false, but `Console.Out` stays pointed at the local `StringWriter`. That is process-wide state. Since xunit runs many test classes in one process, whatever logs next lands in the abandoned writer. So I save `Console.Out` in a `TextWriter` before redirecting and restore it right after turning Verbose off. I don't need a try/finally here: if an assert fails before the restore, only diagnostics go missing, and the restore already sits ahead of the final asserts.

The local `Built<T>` helper in this class duplicates what other test classes do by hand. UnlockMapTests has an `Inactive` with an out parameter, and TutorialTests has its own `Inactive`. I'm moving `Built` and `Inactive` up into `EngineTest` as protected statics so every test class shares one copy, and I'm deleting the copy here. Existing `Built<...>` calls in this file should keep compiling unchanged. I'm also adding `using System.IO` so the writer types read cleanly. The test should keep pinning that verbose logging stays silent until the spin settles, then prints "2".